In the boss-defeat text sequence, the local variable for the vertical gap between text lines is named `loser`. The name says nothing about what the value does and reads as a mocking word. It should get a clear, neutral name so the code is easier to read and maintain.

This block sets x to 200 and y to 100. It draws several text lines that fade in based on `boss_dead_timer`: each alpha is the timer minus an offset (200, then 300), divided by 100, and floored at zero. After each line, y moves down by a fixed 40. That 40 sits in a variable called `loser`. The name is unclear at best. It is probably a leftover joke tied to the defeat screen, and it hides the value's job as line spacing.

I am renaming it to `line_space` and updating every place the y offset is advanced. I keep it a local float holding 40 rather than making it a class constant, because only this block uses it. Values, positions and fade timing stay exactly as they are, so nothing visible should change. A quick check of the boss-dead screen should still show the lines 40 pixels apart and fading in as before. I should also search the project for any other `loser` identifier before finishing.